When a job goes through AviSynth, the generated script only trims and resizes (and adds padding borders). Every other option in the video and effects panels is silently ignored: deinterlace, manual or automatic crop, the Rec.709 to Rec.601 colour matrix, deblock, denoise, hue/saturation/brightness/contrast, sharpen or blur, contour, rotate, flip, reverse, subtitles (external or a track from the source), fade in/out and the logo overlay. The previews show the bare source too. These settings should reach the encoded output, and both previews should show the same result, so users can check what they will get before encoding.

Right now the AviSynth script builder starts from the loaded `avs` text, appends a `Trim` when both `trimInfo` entries are set, then a resize (shrunk by the padding amounts and followed by `AddBorders` when `padBox` is checked). `preview.avs` is the source resized to 214x122 and `preview_full.avs` is the source resized to `resX`,`resY`; neither sees trimming, padding or anything else. So every filter control on the form has no effect on the AviSynth path, which is the bug.

I'll build the filter chain once as a separate string and reuse it for the encode script and the previews, rather than appending into `encode` and then trying to reproduce the same lines for the previews. Order matters in AviSynth: deinterlace first, then crop so the resize works on the real picture, colour matrix, deblock and denoise before tweak and sharpening, geometry (rotate, flip), reverse, then the resize and padding, and subtitles after the resize so their size refers to the output frame. Fades go last so they also cover the logo. `Trim` stays only in the encode script. The small preview becomes the full preview with one more resize to 214x122 appended, and the full preview drops its own resize because the chain already ends at `resX`,`resY`.

Numbers need care. Saturation, contrast, blur, sharpen, contour and logo opacity come from integer trackbars divided to decimals, and on a comma-decimal locale `decimal.ToString()` would write "1,5", which AviSynth reads as two arguments. I'll format through a helper that swaps the comma for a dot. `Sharpen` gets capped at 1.58 so the largest slider positions don't produce a value AviSynth rejects. Negative sharpen maps to `Blur` instead.

Auto crop runs ffmpeg's cropdetect about a third of `full_duration` into the source over 100 frames, writing stderr to a log in the temp folder, and takes the last `crop=w:h:x:y` it reports. That order differs from AviSynth's `Crop(left, top, width, height)`, so the groups must be reordered; if no match appears I return nothing instead of a bogus crop. For subtitles, an external file is used directly, while a track picked in `subBox` is extracted with ffmpeg to `tmp_subtitle.<ext>` once, reusing the `isSubtitleExtracted` flag. Track numbers for .mkv in `subBox` start at 1 whereas ffmpeg streams start at 0, so I subtract one there. VobSub gets `VobSub`; text subtitles get `TextSub` with font, size, spacing, colours converted from `#RRGGBB` to `$00RRGGBB`, alignment when not default, and a shadow whose colour alpha comes from the opacity bar.

The logo is the trickiest part. I load it with `ImageSource` for its own length (or the whole clip), apply its fades, prepend a `BlankClip` so it starts at its chosen frame, and append one blank frame so it vanishes afterward, then `Overlay` it by corner using its alpha. Because the encode script is trimmed, its start offset has to be measured from the trim start, while the previews are untrimmed and use frame 0; the builder takes that first frame as a parameter. I should check that `System.Text.RegularExpressions` is imported, that `startConvert(true, …)` blocks until ffmpeg finishes, and that the controls referenced all exist with these names.

A test should generate scripts for fixed control states and compare the text: filter order, `Trim` present only in the encode script, the 214x122 resize only in the small preview, dot decimals under a comma culture, the crop reordering from a sample cropdetect line, the mkv track offset, and the logo's blank lead length relative to a trim start.